When a dispatched turn's phase is accepted and merged, the accept gate works out its build plan from the repository root only. It ignores the area that the phase was dispatched under, which the turn ledger records, and it ignores what the merge actually changed. The measurement jobs it starts carry no area and no baseline or merge commits. As a result, a phase that belongs to a declared area such as `app/mod` is not measured with that area's steps. The accept gate should resolve the plan from the phase's recorded area and the merge's changes, and the resulting build jobs should carry that area.

`TurnAcceptGate` is the piece that writes the accept intent before a merge and then starts the producer, baseline and result legs afterwards. Both of its resolution methods call `gate.Resolve(repoRoot)` with nothing else. `ResolveConfig` does this, and so does `ResolveMergedConfigAsync`. The merged variant takes a baseline and a merge commit but uses them only to return null when there is no merge commit. The local `Start` helper builds each `BuildRequest` with a `BuildAcceptLink` and an `AcceptGate` origin, but with no commit range and no area. The dispatch side already knows the phase's area, because the ledger entry is stamped with `AreaSource` and `AreaKey`. None of that reaches the accept path, so a repo whose `worktree-scopes.json` maps an area to a cone and to steps gets a plan that knows nothing about that area.

The fix is to treat the ledger as the source of truth for a phase's area. I inject `ITurnLedger` into the gate's constructor and look the area up with `FindPhaseArea(taskNumber, phaseNumber)` through one small private helper. I then pass it as `area:` to `DispatchBuildGate.Resolve` from both resolution methods. I could instead derive the area again from `phase.Scope` or from the context's app. But the dispatch already decided which area applied, and the ledger records that decision. Reading it back keeps the accept plan consistent with what the turn was dispatched under, and avoids a second and possibly different resolution.

For the merged plan I also want the merge's own changes. When a baseline commit exists, I read them with `gate.ReadChangesAsync(repoRoot, baseline, merge, ct)` and pass `.Changes` into `Resolve`. A null merge commit still returns null. A null baseline means no diff is possible, so changes stay null and resolution runs on the area alone. A phase with no recorded area gets a null area, which should fall back to whatever `Resolve` did before; that fallback probably deserves a look. The method becomes truly async. Every leg request in `Start` also gets the baseline and merge commits and `Area:`, so a job can later be traced back to its area. The re-measurement path that builds its request from a prior record probably needs the same treatment and should be checked. The constructor change also means the DI registration must be able to supply `ITurnLedger`, and any test or caller that builds `TurnAcceptGate` by hand has to be updated.

The test should go through the real host rather than a hand-built gate, so that the DI wiring is exercised too. I set up a git repo with a `worktree-scopes.json` that declares `app/mod`, with cone `src` and one `dotnet-build` step targeting `src/Yok.csproj`. I commit a baseline, change `src/a.cs` on a lane branch, and merge it into main with `--no-ff`. I then record a ledger entry for task 7, phase 3 with `AreaKey` set to `app/mod`. Next I resolve the merged config and start the accept gate.

The test asserts three things. The plan's steps are exactly `dotnet-build src/Yok.csproj`. There is a single accept record for 7/3, and its result commit is the merge commit. Finally, the job behind that result has `Request.Area.Key` equal to `app/mod`. Together these show that the area reached both the plan and the build job.